The custom compass networking code keeps restating the session-seed range and the compass asset-id base as raw literals (256 and 146815489) in several places, even though named constants for both already sit at the top of the class. The hex comment beside the asset-id base is also wrong for the decimal value it annotates. If someone changes the seed count or the base id, the host's seed roll, client handler registration, the "already registered" check and the seed inference can silently disagree, which breaks compass sync between host and clients. Every one of these places should follow the single definition, and the comment should be accurate.

Right now the host rolls `SessionSeed` with `UnityEngine.Random.Range(1, 256)` in two places, and the fallback check treats values `<= 0` or `>= 256` as unset. The client side registers spawn handlers in a loop `offset < 256` starting from `CustomCompassAssetIdBase`. It skips re-registration by probing for the literal `146815489u`, and it infers the seed from the asset id by requiring `inferredSeed > 0 && inferredSeed < 256`. `SessionSeedCount` is already declared as 256, and `CustomCompassAssetIdBase` is 146815488u, so the numbers agree today. They only agree by coincidence, though, because nothing ties them together. The comment on the base says 0x8B00000, but 146815488 is 0x8C03A00, so anyone checking ids in hex is misled.

I'm replacing each 256 in this seed logic with `SessionSeedCount`. The registration probe becomes `CustomCompassAssetIdBase + 1`, which is the lowest id a real seed can produce, since seeds start at 1. This is better than just updating a literal, because the probe now moves with the base and the inference bound with the seed count automatically. Runtime behaviour stays the same: `Random.Range` with int arguments excludes its upper bound, so seeds are still 1 through 255. The loop still registers offsets 0 through 255, which includes offset 0 even though no seed maps to it. That is harmless and matches today. The loop variable is `uint` and `SessionSeedCount` is a constant int, so the comparison should compile without a cast, but I'll confirm the build.

Beyond this file, the compass code elsewhere is doing the same cleanup. It is swapping the lost-and-found save key string and the 180-degree needle offset for shared `TextBehaviour` constants, so I should check that those constants exist with the same values. I'll also grep the project for other stray 256 or 14681548x literals tied to the compass ids.

A test should pin that the host's seed range, the registered asset-id range and the inference check all agree. Every seed the host can roll, base plus seed, must have a registered handler and infer back to the same seed. Offset 0 and `SessionSeedCount` itself must not be accepted as seeds. Re-running registration must return early once base plus one is present.